When a key pair is serialized, the code reads each key's algorithm parameters with an explicit cast to EdDsaAlgorithm. The cast can fail at runtime if the parameters are not that concrete type. Callers want key data to be built straight from the keys' typed algorithm parameters, with no runtime cast.

Right now, when privateKey is non-null, this block casts privateKey.GetAlgorithmParams() to EdDsaAlgorithm, reads its algorithm id into curveId, and copies the private bytes into keyData. The public key gets the same cast. Its id is only used if curveId is still -1, so the private key's id wins when both halves are present. The cast exists because GetAlgorithmParams is probably declared to return a more general type. That is the root problem, and I am fixing it there rather than here: I am changing the key interfaces or classes so GetAlgorithmParams returns EdDsaAlgorithm. The cast then goes away and the compiler checks the type instead of the runtime.

Doing it this way means every implementation of GetAlgorithmParams, and every caller that relied on the wider return type, still needs a look. This block's order and precedence stay as they are. A test should build key data from a private-only key, a public-only key, and a full pair, and check that curveId comes from the private key when both halves are present. It should also check that PrivateValue and PublicValue match the source bytes.